The test suite covers a delivery order reaching the central service, but nothing checks the path a user actually takes for goods: opening the order screen for a goods-in order, tapping a product and pressing OK. If that save path stops producing a SendOrders file, or drops the product, nobody notices until a goods order goes missing at the central service. We want a test that drives the order screen the way the till does and confirms that the saved order, with its product, arrives centrally.

The existing test in this class checks that a sent order reaches the central service. It counts the *_SendOrders.xml files in m_till.Received, waits with Until for a new one, reads the last one by ordinal name, and looks for ID_DeliveryContact 900 and the Meat product in the escaped XML. That covers one route only. The goods-in route through frmOrder, where the user picks products on the touch grid and presses btnSaveOrder, has no coverage. That UI path is the one I most want to protect.

I'll copy the existing test's count, wait and read pattern so the two tests stay alike. The form has to be opened the way frmTouchMe probably opens it for a goods order: modeless with Show, not ShowDialog, and on the page's window thread through m_page.Call, with OrderCategory set to GlobalVars.OrderCategory.GoodsIn. After Show I call Application.DoEvents so that Load runs and the product grid fills. I find uctmProducts by name, take the Meat label with GetLabel, and raise its click. A label has no PerformClick, so I invoke the protected Control.OnClick through reflection, which needs System.Reflection. OK is a real Button, so PerformClick works for it. The frmOrder and GlobalVars references need the privitix namespace as well.

Opening the form and saving run inside new Dialogs(), so any message box from the save can't block the test. The assertion pins down only that a new SendOrders file appears and that it contains ID_Product for Meat. It deliberately does not check a delivery contact, since a goods order may not have one. The existing test already asserts the product as well as the contact.